Editing a saved analytics view can change someone else's view: any edit that carries a view's id overwrites that row, whoever owns it. A person's edits should only ever change their own saved views, and other people's views should stay as they were.

The update branch that saves an edited view writes to analytics_user_pinned matching on id alone. It never checks person_id, so whichever row has that id gets the new name, json_data, entity_type, reference_id and both dates, whoever owns it. The fix is to also require person_id to equal CurrentProfile.LoginUser.person_id. I take the owner from the signed-in profile rather than from whatever person id the caller passes in, probably the method's first argument. That way the restriction does not depend on callers passing the right value. The dates keep being overwritten even when empty, and the comment says so.

One edge case: when the id belongs to someone else, the update now matches no rows and does nothing. It reports no error, so callers that expect feedback may still need a look. The test should create a view for one user and edit it as that user. Then a second user edits with the same id, and the test checks that the name is still the owner's "My logins".